Shake detection in the BrowningHPConstructor's FixedUpdate doesn't behave as intended. The y and z accelerometer averages are smoothed against the x average instead of their own history. The y and z deviations are also measured against the x average. As a result, holding the device tilted can read as a shake. Each axis should be filtered and compared on its own, so only sudden jolts count.

Right now myAccelerometer1 is a proper low-pass of the x axis, weighting the new sample 0.1 and the history 0.9. But myAccelerometer2 and myAccelerometer3 blend the new y and z samples with myAccelerometer1, so they never track their own axes. dY and dZ are then taken against myAccelerometer1 too. Gravity sitting on y or z is never filtered out, and a steady tilt can push the deviation magnitude toward the 2.2 threshold. The existing comment even admits the y and z lines blend with the x average. So the fix is to have each average feed back on itself and to subtract the matching average in each delta. I'll also reword the comment.

The same copy-pasted mistake appears in the other weapon constructors, and the fix there follows the same pattern. A test should feed a constant tilt on y or z and confirm the magnitude decays below 2.2. It should also confirm that a sudden jolt on any one axis still triggers a shake.